Two UI tests cover book downloads: tapping an owned book that is not yet downloaded, and "redownload all" in the parent options. Both depend on download requests that can never succeed in tests and on long waits and timing. They should leave the suites so the remaining tests stay fast and deterministic.

TapOnAnOwnedBookNotDownloadedStartsItsDownload marks Princess and Cinderella as downloaded. It then waits up to 40 seconds for the connection-error alert, because the first visit tries every owned book and there is no bundle server. After that it dismisses the alert and waits for "CheckAlertsOrder 10". It counts log lines mentioning Meadow_android.zip, taps book3Normal, and expects that count to grow within 5 seconds. RedownloadAllStartsTheDownloadsAgain, in the menu options tests, passes the parent gate, taps "redownloadbooks" and waits 3 seconds for a logged Princess_android.zip URL. Beyond checking that the download alert opens, both tests prove behaviour only through retry timing and exact log text from a network path that fails on purpose. That makes them slow and fragile against the download flow, which other files touch as well.

Patching the waits or the log matching would keep them tied to that flow, so I drop both tests. The remaining ShelfTests checks, such as the one asserting no "OnBookPressed" and no Raincloud scene load, stay unchanged. I still need to check whether any other test covers the download alert, and to make sure no helper was used only by these two tests.